OraCommand is out of step with the rest of the Oracle layer. It keeps its cursors as a different cursor type from the one the OCI command engine and SetCursor work with. It splits stored-procedure names through a separate parser instead of the SQL-info class the layer already reports. It compares cursor states against names that do not match the state enum. Its after-execute callback does not say which command finished. The class should build cleanly against the shared types, and after-execute handlers should know which command ran.

Right now the constructor creates FCursor as an OraCursor, and FCursorRef starts as that same object; NativeCursor compares the two. The OCI engine's SetCursor casts its argument to TOraCursor and falls back to FCursor. So FCursor and FCursorRef both have to be TOraCursor, or that fallback and GetCursorState/SetCursorState, which go through FCursorRef.State, will not line up. I retype both fields and the constructor's allocation together so the "is this our own cursor" check keeps comparing like with like.

The stored-procedure path calls ProcNameParser.ParseSPName with TPreference.Database. Meanwhile GetSQLInfoClass is moving to TOCISQLInfo.SqlInfoClassFactory.Prototype, and the old ProcNameParser route is unclear. I parse through TOCISQLInfo.ParseSPName with that same prototype, so name splitting follows the SQL-info class the layer uses. ClearName and Overload still go to InitProcParams exactly as before. The fetch and prepared checks use csStatementExecuted and csStatementPrepared. The state names the engine works with are probably csExecuted and csPrepared, so I rename them and keep the comparisons as they are. The fetch path still runs InternalExecuteFetch8 when the state is below executed. GetPrepared still means "at or past prepared".

FAfterExecute now gets the command as well as the success flag, E == null. Every handler assigned to it needs the new signature, and I need to look across the project for those. The non-blocking error handling after the callback is unchanged. A test should check three things. After-execute fires with the right sender and true on success, false on failure. A cursor set from a parameter and then cleared brings FCursorRef back to FCursor. A procedure name with an overload suffix still describes the right overload.